The update check runs on a background worker, but it opens the download prompt and refreshes the task buttons directly from that worker thread. The prompt is not modal to the main window, and touching controls off the UI thread can throw or misbehave. Clicking the update button again while a check is still running crashes. The update check should run reliably whether it starts at launch or from the button.

The backgroundWorker1 handler calls VersaoSistema.NovaVersao() and, when a new version exists, creates frmDownload and calls ShowDialog() with no owner, all on the worker thread. Afterwards, if Usuario.IdPerfil > 0 and oFunc.NIVSEG is not "0", it calls ThreadProcessaTarefas() directly, and that probably updates controls. Both are cross-thread UI access. Separately, btnAtualizacao_ItemClick calls RunWorkerAsync unconditionally, and BackgroundWorker throws if it is already busy. So the fix is to guard the click with IsBusy and ignore it while a check runs, rather than queue or cancel. The dialog and the task refresh should be marshalled to the form with Invoke.

For the dialog I use a synchronous Invoke so that resposta is set before the worker continues. I pass this to ShowDialog so the prompt is modal to the main window. The dispose stays inside the delegate. The task refresh has one wrinkle: the worker is started from the constructor, so the handle may not exist yet and Invoke would throw. In that case I call ThreadProcessaTarefas directly, as the code does today. That branch can still race with handle creation, and I should probably check whether starting the worker later (for example in Load) would be cleaner. The dialog Invoke has the same risk if a new version is found before the handle exists, which still needs a look. A test should show that a second click while busy does nothing, that the prompt's owner is the main form, and that resposta matches the dialog result.